The injected JavaScript interop property in several Blazor page components is named `JsRunTime`, with a capital T. That casing doesn't match the `IJSRuntime` type it holds, and it doesn't match how "runtime" is spelled elsewhere. The misspelling shows up every time a page shows a message, a licence modal or a confirm dialog, so it's a constant small distraction and makes searching awkward. Please rename it consistently across the affected pages (the workflow page in Welrodex.Client.Lib.Pages, Edit, Transfer, TransferToken). Behaviour must not change at all.

In this page, the injected `IJSRuntime` lives in a private `[Inject]` property called `JsRunTime`. Every interop call goes through it. That includes `MyLib.ShowLicense` when `_workflowMetadata.LicenseCost` is set and again after the clone action. It also includes `MyLib.ShowMessage` for caught exceptions, the "Payment failed, please contact support" text, the ABI display in `GetAbi`, and the licensing-agreement prompt in `LicenseAndClone`. The capital T is simply a naming inconsistency with the `IJSRuntime` type. Nothing is broken. I want the casing to match the type, and I want it to match across the other components that share the same pattern.

The fix is a straight rename of the property to `JsRuntime` plus every reference to it. References appear both with and without the `this.` qualifier, and I'll leave each one in its current form so the change stays a pure rename. Blazor injects by the property's type, not its name, so renaming changes nothing at runtime. The JS function names and argument strings stay exactly as they are.

I could have added a shared base component that exposes one runtime property, and the near-identical `[Inject]` lines across pages do hint at that. But it would change the inheritance of `Edit`, `Transfer` and `TransferToken` and widen a cosmetic fix into a structural one. The same rename in `Edit`, `Transfer` and `TransferToken` keeps things consistent. One thing still needs a look: whether any `.razor` markup for these pages refers to `JsRunTime` directly, for example in inline handlers. A partial class's markup would stop compiling if a reference were missed, so a full build is the real check. A case-sensitive search for `JsRunTime` across the solution afterward should come back empty.

There's no behaviour to pin down with a new test. The compiler catches any stale reference. If component tests exist, probably with bUnit and a mocked `IJSRuntime`, they should keep passing unchanged. That confirms injection still resolves, and that `MyLib.ShowMessage` and `MyLib.ShowLicense` are still invoked with the same arguments.